When the company's sale-cancellation parameter is set to "A", users who are neither supervisors nor managers can still cancel a sale. Value "A" should restrict cancellation to supervisor/manager users, the same way "G" does, so the company setting is enforced.

Right now the branch that blocks cancellation runs only when AV78CMEmpSenCanVda equals "G" and AV83CMUsuFun is neither "S" nor "G". In that case it calls wcm08h1 with the message "APENAS SUPERVISOR\\GERENTE HABILITADO / PARA CANCELAR VENDA !!!" (Parâmetro da Empresa). A company configured with "A" never enters this branch, so an ordinary user goes on to the cancellation. The cause is simply that the condition recognizes only one value of the parameter.

I'll widen the first part of the condition so that "G" or "A" both trigger the block, and I'll leave the user-function check and the message as they are. I prefer this over copying the whole else-if block for "A", because the outcome and the message are the same and one condition is easier to maintain. The earlier branches in this if/else chain, which end in cleanup and return, are untouched. I still need to check whether "A" is expected to mean something more, such as also requiring a password elsewhere. Tests should cover these cases: "A" with a plain user is blocked, "A" with "S" or "G" is allowed, and "G" behaves as it does now.